The worksheet interface contract has been reworked. Layout persistence, the control ID, ribbon bar retrieval and the add-new-worksheet event now belong to the worksheet control interface. The countdown/IndyCar clock control still binds these members to the old update-control interface and to a separate internal interface, so it no longer builds against the new shape. The clock needs to satisfy the reworked worksheet contract. Saving and restoring its clock mode in a layout, closing, renaming, and showing its ribbon should behave as they do today, so existing layouts keep loading.

Right now IndyCarClock satisfies two separate contracts for overlapping concerns. GetRibbonBar, which returns RibbonBar2, is bound to IWorksheetControlInternal.GetRibbonBars. CanBeSavedInLayout, SaveToXML and LoadFromXML are bound to IUIUpdateControl. ControlID is bound only to IUIUpdateControl. The worksheet-facing members (CloseWorksheet, GetRibbonBars, RenameAllowed, the three events, WorksheetIcon, WorksheetControl) are bound to the namespace-qualified Worksheet.IWorksheetControl. The worksheet interface has been reshaped to own persistence, identity and ribbon access, so these Implements clauses now point at members that have moved or whose signatures changed. The class has to follow the contract.

The fix is to retarget the clauses, not to write new code. GetRibbonBar now implements IWorksheetControl.GetRibbonBar. CanBeSavedInLayout, SaveToXML and LoadFromXML move to IWorksheetControl. The bodies stay exactly as they are: SaveToXML still writes a ClockMode element with the enum as its number, and LoadFromXML still ignores unknown children and leaves current values when an element is missing. Saved layouts should therefore round-trip unchanged. I keep ControlID as one property that implements both IUIUpdateControl.ControlID and IWorksheetControl.ControlID. Splitting it into two properties is the alternative, but it would risk the update machinery and the worksheet host seeing different GUIDs for the same control. A single myID backing both is the point. ReinitializationFlag stays on IUIUpdateControl.

The AddNewWorksheet event changes from an inline parameter list to a declared delegate type, AddNewWorksheetEventHandler. That is probably how the reshaped interface now declares it. VB lets an implementing event with a matching inline parameter list take on the interface event's delegate type, so an inline signature that looks the same would also satisfy it. Anywhere the class raises AddNewWorksheet should still compile if the delegate keeps the single WorksheetName string parameter, but I need to confirm the delegate's signature. I also drop the Worksheet. qualifier throughout. The short name must then resolve to the same interface through an import or the containing namespace, and I need to check that it does not become ambiguous.

One oddity remains. There are now two ribbon-related members on the same interface: GetRibbonBar returning RibbonBar() and GetRibbonBars returning MibeRio(). The latter has an empty body, so it returns Nothing. Whatever that type is (its name is unclear to me), the host must tolerate a null array from it. I'm leaving that behaviour as it is, but any caller that iterates GetRibbonBars without a null check deserves a look.

The other side needs attention too. If IUIUpdateControl still declares CanBeSavedInLayout, SaveToXML or LoadFromXML, the class will fail to compile for missing implementations. Those declarations must already be gone or must be removed alongside this. Callers that reach layout persistence by casting to IUIUpdateControl need to cast to IWorksheetControl instead. Code that used IWorksheetControlInternal to fetch ribbon bars needs the same treatment. Other worksheet controls in the solution will need the identical retargeting.

For tests, I'd pin down that a layout saved with a non-default clock mode reloads into that mode, and that an XML element with unknown or missing children leaves defaults intact. ControlID must return the same GUID whether it is read through IUIUpdateControl or IWorksheetControl. GetRibbonBar through the worksheet interface must return the single RibbonBar2. Raising AddNewWorksheet must reach a handler subscribed via the interface.